The scene lock popup does not count down to the daily unlock when it is opened on the cover page. It should show the time left until the lock expires, in hours, minutes and seconds, and tick down while it is open. When it is opened and the unlock is already due, it should ask the store for fresh prices and close itself. Without this, players cannot see when scenes unlock, and an expired lock does not lead to a price refresh. A regression test should cover both cases.

Today `SceneLockManager.OnShow` calls `base.OnShow()`, then starts the `ShowMiniStore` and `ShowBackGuide` coroutines, and nothing else. So the popup's `m_TimeCountDown` text never updates on show. It also never reacts to an unlock that is already past its time. The countdown coroutine `InitCountDown` probably already exists on the class, since I only need to start it from `OnShow` next to the other two. Starting it there, instead of from a button or from the cover-page controller, keeps the countdown tied to the popup's lifetime and works in every scene that opens it. I still need to check that `InitCountDown` reads the lock time from `Personal_LockTime` through `DailySceneLockData`, dispatches `StoreUpdatePriceSignal` when the time is due, and closes the popup.

For the test I build the popup from the `Panel_SceneLock` prefab, with a scale root, a back button and a countdown Text, on the cover page. I set the static `ShowTime` to 1, which I expect governs how long it waits before the first update.

With the lock one hour ahead, after one second of run time the text should match `00:59:ss` and no price refresh should have fired. The seconds part is left loose to allow for clock drift.

Then I close the popup and clear the cached `DailySceneLockData._this` singleton, so the new record is read instead of the stale one. I set the lock an hour in the past and reopen. After one second, exactly one refresh should have fired and no `Panel_SceneLock` should remain open. Checking both counts pins down that the refresh happens once and only when the unlock is due.